At startup the framework never checks the content server for a newer config or for missing packages, so an installed app keeps running its old content. It should upgrade at startup. Analytics should go to the configured server rather than a fixed address, and only once the package folder is known.

Right now the startup method calls SArAnalysis.SaveAndSendAnalysisMsg() before it parses the package JSON. At that point this.packagePath has not been set yet. The analytics file path is built from SArFramework.PackagePath, so the call happens too early. I'll move it to just after packagePath is assigned. In initSdk the chain is loadXmlFile, loadLogo, initGlobalConfig, and nothing in it contacts the server. I'll add a yield on an upgrade() coroutine after loadXmlFile and before the logo and config steps, so that initGlobalConfig reads the updated config.

The api and file server addresses in SArGeneralTool become properties that read the framework's settings. They return null when there is no SArFramework instance, so upgrade() probably needs to handle a null address and skip gracefully. A test should pin down several things:
- the config is replaced and the missing package is downloaded, with its .cache record;
- the exact order of requests to the server;
- on a second start with everything current, nothing is fetched.